Several UI and model view scripts carry `using` directives for namespaces they never reference. This clutters the headers, produces IDE and compiler warnings, and hides what each file actually depends on. The unused imports should go, with behaviour and the build left unchanged.

This file imports a long list of namespaces. Six of them look unused by the class body: `View.WidgetLib`, `Foundation.UiKit`, `Model.Facilities`, `View.Ui.ItemTips`, `Model.Gds.Extensions` and `Model.Buildings`. They are probably leftovers from earlier refactors. I will remove those six and keep the rest, such as `UiManager`, `ClientSync`, `BuildingListView`, `BackPackView`, `Gds`, `Utils`, `Player` and `Common`, which the code still appears to rely on. Several other UI files get the same cleanup, including the InnerCity, Science, BuildingListView and TaskView scripts.

The risk is `Model.Gds.Extensions`. If any extension method from it is called, the compile fails rather than behaviour changing quietly. A type name could also have resolved through a dropped namespace. I should check for both before relying on the IDE's "unused" hint. I am not reordering the imports, so the change stays purely subtractive. A clean Unity compile with no new errors is the test, since runtime behaviour cannot change.